Scrolling lists that show media thumbnails stutters or freezes. The first time an uncached thumbnail appears, the adapter fetches and decodes it on the UI thread while the row is being built. Thumbnails should load in the background so scrolling stays smooth. A recycled row must never end up showing an image that belongs to an earlier item.

Right now, when the adapter builds a row with a thumbnail url, it calls DownloadedFilesCache.GetOrDownloadFile2 and BitmapFactory.DecodeFile inline and then sets the bitmap. That runs on the UI thread during layout, so a cache miss blocks the UI thread for a whole download. My plan is to queue the fetch and decode with ThreadPool.QueueUserWorkItem and hand the bitmap back through RunOnUiThread. I cast _context to Activity for that, which assumes the adapter is always created with an Activity, and that probably needs a check. The ThreadPool is enough here; I don't need a separate image-loading library.

Once loading is asynchronous, recycling becomes a problem. A row can be reused for another item before its download finishes. So before queuing, I store the url in imageView.Tag, and I set the bitmap only if the Tag still matches. The Tag is set even when the url is empty, so a stale load can't land on an item that has no thumbnail. That item still keeps the recycled view's old bitmap, though. Two other adapters bind thumbnails the same way and need the same treatment. A test should check that a view rebound to a new url ignores the bitmap from its earlier load.